Switching a machine off in the workshop scene does not fully stop it. The belt keeps moving after the sander, trimmer, assembly machine or dryer is closed, even though its animation stops and its switch behaves as if it is off. We also do not know whether the cold press can start a second cycle after one finishes, whether a reset really disarms it, or whether the dryer can be run again after a machine stop. Turning a machine off should stop everything that moves, and a finished or stopped machine should start again normally.

In the sander, `ShaGuangJiClose` stops `shaGuangJi_Anim`, turns off the close-switch flashing and plays the switch animation. It never stops the belt scrollers. `ShaGuanJiUVStop` is what disables them, and it only acts when the "ShaGuangJi" clip is not playing. Today only `Start` calls it, so after a close the belt's `machineLianTiao` components stay enabled. The fix there is to call `ShaGuanJiUVStop` inside `ShaGuangJiClose` right after `Stop()`. That order matters: once the clip is stopped, the function's guard passes. I am not adding a second disabling loop to the close method, because that would duplicate the one in `ShaGuanJiUVStop`. I am also not dropping the guard, because `Start` relies on it. The comment on `ShaGuanJiUVStop` has to change to say it is now called from both places.

The trimmer, assembly machine and dryer probably have the same gap in their own close or stop paths, and I still need to check each controller. The tests will pin the intended behaviour for all of them. In the scripted sander test I extend the assertion after "click ShaGuangJi_KaiGuan_Close" so the belt must be disabled as well as the clip stopped. The trimmer test gets the same check on "Trimmer/Belt", next to the animator's `QieBianJi_Close` and `QieBianJi_Run` bools. In the controller test that wires up all four machines, I send `ZuPeiJiMachineStop`, `ShaGuangJiClose` and `QieBianJiClose`, then assert each belt is disabled. I pass the type name as the assertion message so a failure says which machine is at fault.

That shared test has to assign the close-switch animation fields, or the close methods will probably hit a null reference when they play the switch animation. So the setup sets `shaGuangJiSwitch_Close_Anim` on the sander and the assembly machine's `zuPeiJiSwitch_Close_Anim` to their "Close" children. The trimmer controller also takes a field named `shaGuangJiSwitch_Close_Anim`; why it carries the sander's name is unclear, but the test has to set it under that name. The dryer setup likewise sets `hongGanJiSwitch_Colse_Anim`, spelled exactly as the field is spelled.

For the dryer, the existing test already checks that `HongGanJiStop` disables the belt and flashes the open switch. I add a run followed by `HongGanJiMachineStop` and require the belt to be off. Then I send `HongGanJiRun` again and require the "HongGanJi" clip to play. That covers the edge where a machine stop leaves some state flag set and blocks a restart.

The cold press tests cover restarting rather than belts. After the timed cycle returns to "StartState", a single click on `LengYaJi_KaiGuan_1` must not start the press. Clicking the four boards `LY_MuBan02` to `LY_MuBan05` and then the switch must start it again. In the second press test, after a successful start I send `ResetLengYaJi` and click the switch. The press must stay idle, because the reset should clear the loaded boards and require them to be placed again. If these fail, the press state handling needs a look too.

Overall the tests should pin two things. First, every close or stop path disables `machineLianTiao` on that machine's belt. Second, completed, reset or stopped machines return to a state where the normal start sequence works and a shortcut does not.